The company share details master has no tests for two situations that matter in the field. The first is the very first start, when the share details table exists but holds no rows; asking for its latest update time should give 0 and not fail. The second is a machine whose culture uses a comma as the decimal separator. Issued capital and free float arriving in the incremental file must be stored and read back with their fractions intact. Both should be covered, so that a regression shows up before it reaches users on such machines.

CGlobalDataInfo exposes three calls for the share details master: GetCompanyShareDetailsMasterMaxLastUpdateTime, UpdateCompanyShareDetailsScripMasterIncrementalFileInfo, which takes an incremental file name, and GetCompanyShareDetailsScripMasterList, which fills a CLINKLIST with CTickerPlantCompanyShareDetailsMaster nodes for an FT code. None of these paths has a test for an empty table or a non-invariant culture. Those are exactly the conditions where database code tends to break. A maximum over no rows probably comes back as a null rather than a number. Doubles turned into text under de-DE come out as "6766,25", which a data layer reading numbers the invariant way would misread or reject. I have not yet confirmed how the production code handles either case; the tests are meant to settle that.

For the empty case I create WELNORIXCompanyShareDetails with the real column shapes (nFTCode N 10 0, nIssuedCap N 20 4, nFreeFloat N 20 4, nLstUpdTim N 10 0) through the existing MasterTable helper. Then I open the data layer and assert that the maximum update time is 0. For the culture case I build a tagInfoFeedCompanyShareDetailsScripInfo record and write it with the existing Record helper. The file goes into the masters folder, since the update call takes only a bare name and resolves it there.

I deliberately switch Thread.CurrentThread.CurrentCulture to de-DE, and only around the production calls. A test run under the default culture would pass whether or not the formatting is culture-safe, so it would prove nothing. I pick 6766.25 and 49.5 because both are exact in binary and fit the four decimal places of the columns. That lets me use exact equality instead of a tolerance, and a lost fraction or a value scaled by a misread separator would show plainly. I also check that the update returns 0, that exactly one node comes back for FT code 2885, and that issued capital, free float and the last update time of 700 all survive the round trip.

Cleanup has to be careful because the tests share one folder. The culture is restored in a finally block, so a failure cannot leak de-DE into later tests. Both the incremental file and the .dbf are deleted, so the sector master and other tests start from their own state. If either test exposes a real fault, I fix it in the data layer; for now no production code needs to change.